The property setters on the printing business objects (print XML, agency forms, form versions, email template history, attachments and similar) all pass isSearchableField:=True to SetFieldValue. That flag appears to be the wrong one for what these setters mean to say. The intent is that assigning one of these properties changes the object's change-tracking state, so that edited records get saved. These fields were never meant to be marked as searchable. The setters across the Objects.Printing namespace should state that intent consistently.

Each setter in this class currently calls SetFieldValue with the backing field, the new value, the field name and isSearchableField:=True. That applies to CompressedXML, LastModifiedDate, PCAddedDate, PrintTypeId and PrintXMLAgencyId. The same pattern repeats in the sibling printing classes. Every field ends up flagged as searchable, when what these objects need is for a property set to mark the object as modified. That tag probably spread by copy and paste rather than by decision. I still need to confirm in the base class how each named argument affects IsChanged and any search indexing before I trust that reading.

The fix is to pass propertySetsIsChanged:=True instead, leaving the field name, the generic type and the argument order alone. I considered keeping isSearchableField and adding the change-tracking flag next to it. A byte array like CompressedXML or a timestamp like LastModifiedDate has no obvious use as a search key, so I am replacing the flag rather than adding to it. The IdValue setters elsewhere initialise a Nothing backing field before the call, and that guard stays unchanged.

This has to be applied uniformly across every printing object, not just this file. A search for any remaining isSearchableField uses in the namespace would catch stragglers. A test should assign each property a different value and check that the object reports itself as changed. It should also check whether assigning an equal value still does, which depends on how SetFieldValue compares values.